When the invoicing window runs under Mono, finishing an edit in the Cantidad column of the articles grid can crash with a null reference error. On Mono the event fires before the edited value is stored, so the cell is empty. Ending an edit should never throw.

In dgvArticulos_CellEndEdit I look up the row at CurrentCellAddress.Y and check whether its "c1" cell is empty by calling Value.ToString() and comparing the result to "". On .NET the cell already holds the typed value when this handler runs. Mono raises CellEndEdit before it commits the edit, so Value can still be null. Calling ToString on null then throws, and the handler dies before it can compute importe.

The smallest fix is to use Convert.ToString(Value) in the emptiness check. It returns an empty string for null, so a null cell takes the same path as an empty one instead of throwing. I also want the comment to say why the cell can be empty here. The Convert.ToDecimal call inside the branch already handles null, but it only runs when the string is non-empty, so it needs no change.

I have not checked the else branch or any later code in this handler for other Value.ToString() calls on the same row. That still needs a look. A test should end an edit on a Cantidad cell whose value is null and assert that no exception is thrown.